The delivery integral record query view model no longer compiles against the current model types. The row-number property it sets is not named `no` any more, and some of its using directives are now stale. The query module needs to build cleanly again so the delivery points records still show with sequence numbers.

This view model fills a list of DeliveryIntegralRecordModel rows from a data table. For each row it increments `idx` and assigns that value as the row's sequence number. Then it copies StockCode, StockName and Integral through FormatterHelper using the column map `dic`. The assignment still targets `no`, which probably no longer matches the property on the model. The model now appears to expose `Number`, so I point the assignment there and leave the counting logic alone, so the numbering stays as it is. I should check that the grid or XAML column binds to `Number` too. If it does not, the sequence column will show blank instead of failing the build.

This is part of a wider cleanup of namespaces in the query module. Other files drop dead imports and qualify the TodayDealSumModel that is now ambiguous. Here I remove the `Privirio.Trade.Query.View` and `COM.ModelBase` usings, on the assumption that nothing in this file still needs them. A successful build will confirm that. A test should check that the loaded records carry consecutive Number values.